In the custom control's image-stretching drawing code, the width of the right stretched section sits in a variable named `resizeWidth2`. The name says nothing about what it holds, and it does not match its sibling `leftStretchWidth`. The name should make clear that this is the width of the right stretch section, so the paired left and right calculations read alike and are easy to check. Drawing must not change.

The drawing code works out two stretch widths. `leftStretchWidth` is the gap between the end of the fixed left part and `fixedLeftMiddleX`. The other is `fixedMiddleRightX - fixedLeftMiddleX - this.middleFixedWidth`, stored in `resizeWidth2`. That value then sets both the X position (`fixedMiddleRightX - resizeWidth2`) and the width of the rectangle that `stretchRightMiddle` tiles into with `WrapMode.TileFlipXY`. The comment just above says each stretched part fills the gap between its fixed neighbours. The numbered, generic name hides that this is the right-hand counterpart of `leftStretchWidth`, which makes the seam arithmetic harder to check by eye. I am renaming it to `rightStretchWidth` to match the existing naming rather than adding a comment or restructuring the method.

This is a pure rename of a local variable. The expression, the rectangle and the draw order stay the same, and the fixed parts are still drawn afterwards to cover seams. The variable is local, so only its declaration and its two uses in the right `DrawImage` call need updating, and nothing outside the method can refer to it. No behaviour test is needed beyond confirming the project still compiles. Any existing rendering test should produce the same output as before.